The plastic-surgery test goes around the game's UI. It sets the map's interacting entity by hand and calls the general-interaction handler directly, so it never checks that a player can actually reach the surgeon and pick the service. It also leaves the entity detail panel open and the party away from home, which can leak state into later tests. The test should go through the real interaction path, confirm the character picker appears, and clean up afterwards.

Right now the test picks the first CharacterEntity on the map whose TargetID isn't the dispatched character, assigns it to MapModel.InteractingEntity, and calls MapInteractionModel.GeneralInteraction with PlasticSurgery. That skips everything a player does to get there: walking up to the entity, opening its detail panel, and choosing the service. Any bug in that path goes unnoticed. The arbitrary "first other character" is also fragile, because it may not be a surgeon at all. I'll get the surgeon from a helper, `Surgeon()`, which I still need to check or write. Then I'll drive the interaction through WorldDataTests.Interact, which probably performs the real UI steps.

The other suites are moving the same way, from reflection and direct model calls to clicking panels, so this fits with them. Once the interaction goes through the UI, it matters that PanelSelectCharacter actually opened, so I'll assert it isn't null before selecting the character. The rest of the test stays as it is: holding 9999, one short of the fee, answering yes, restoring the money, and asserting no logged errors. A real interaction leaves the EntityDetail panel open and the party in the world. So at the end I'll close that panel with CloseUnique and call WorldDataTests.GoHome, so that tests which run later start from the school.